Each test class carries its own private copy of the helper that waits for a screen of a given type to show and then acts on it. The copies have drifted slightly. I want a single shared behaviour so every test waits for screens the same way and future fixes land once.

In this class, whenShown starts a 100 ms Timer. On each tick it looks through Application.OpenForms for the first visible form of type T, stops the timer and runs the action. The same body sits in several other test classes, including EntriesIssue5Tests, EntriesIssue6Tests, MakeNextJobs and ShowMakerJobs. The copies in LeagueTests and ResultsJobs differ in a real way. They take the first form of type T and only then check whether it is visible. A hidden form of that type earlier in the list would make them wait on it, while the other copies skip past it.

I am deleting the private copy here and in the other classes. I am not keeping one copy per class, because that is what let the copies drift apart. The calls in this class stay as they are, so they probably need a shared helper with the same name and signature. I still need to confirm it exists and that it uses the "first visible form" rule. Tests that open several screens of one type should show that the action runs on the visible one.